In the schema loader base class, several names say something other than what the code does, which makes it hard to follow and easy to misuse. The field holding the query conditions is called typeInfo. The list of codes used only by conditions is called optionalIds. A pre-order numbering pass is called ComputeMaxDepth. A lookup that matches on Value is called FindByName. These should be renamed so each name matches its behavior, with no change in what the loaders do.

Right now SchemaLoaderBase stores the ConditionGroup passed in by SchemaLoader2 and XmlSchemaLoader in a field named typeInfo. It stores codes built for nodes that only conditions refer to in optionalIds. The evaluation loop in SchemaLoader2 checks each row against these conditions, then strips those codes from rows that passed. When building the tree, the loader calls IndexedSchemaNode.ComputeMaxDepth(0), which numbers elements in pre-order and returns the last ordinal. It computes no depth at all. The loader also calls FindByName, whose own summary says it matches on Value. I'll rename the field to conditions, the list to conditionOnlyCodes, and the methods to NumberElements and FindByValue. I'm choosing renames over restructuring because the logic is fine and only the names mislead.

This is purely mechanical, but every reference has to move together. That means the protected fields used by SchemaLoader2 and XmlSchemaLoader, the recursive self-calls inside IndexedSchemaNode, and the comment in SchemaLoader2 that names optionalIds. I'll tidy nearby names in those files while I'm there, such as IsAttribute and SelectParent, and the SchemaLoader fields. No behavior should change. A test should check that root ordinals and the assignment of OptionalCode come out the same as before, and that rows still drop conditionOnlyCodes only after passing Evaluate.